The advanced colony tutorial codec's validation no longer builds. It still refers to the old "Inactive" stage, but the shared enums have been renamed and that stage is now called None. Validation should refuse the None stage and otherwise accept and reject exactly what it does today, so encoding and decoding of advanced tutorial views keep working.

Validate in AdvancedColonyTutorialCodec refuses any view whose Stage is not a defined AdvancedColonyStage or equals AdvancedColonyStage.Inactive. It also requires every low achievement bit under mask 0x3FF, a non-null PlanetId of at most 128 characters, a non-null ExitSystemId, and other checks. The shared tutorial enums are being renamed across the project: StarterIntroduction.NotStarted becomes None, StarterTutorialStage.ColonyComplete becomes Complete, and PlayerView now tests for AdvancedColonyStage.Ready where it used to test Complete and Branded. The "never sent" stage is probably now None, so Inactive no longer exists.

I only need to swap the name in the condition and in the comment. Every other condition stays as it is. If None keeps Inactive's numeric value, the wire format does not move. That needs a look, as does whether Ready lines up with the old Complete/Branded values. A test should show that a view with Stage None is rejected and that a valid view in a live stage round-trips.